When the base URL passed to HttpHelper.BuildGetRequest already has a query string, adding more parameters should append them with "&". For example, "http://host/path?a=1" plus b=2 should give "http://host/path?a=1&b=2". The result must stay a valid URL that keeps the existing parameters.

Going by the existing assertions, BuildGetRequest takes a base URL, two boolean flags and alternating name/value strings. It form-encodes the values, so "x y" becomes "x+y", and joins the pairs with "&". One flag combination drops the port, giving "http://host/path" from "http://host:8080/path", and a lone name with no value adds no query. The builder probably always puts "?" before the first pair. With a base URL that already has a query, that would produce a second "?" and a malformed address. The fix is to check whether the URL already holds a query and choose "&" or "?" to match.

I prefer parsing with Uri or UriBuilder over a plain search for "?", because the port-stripping path probably rebuilds the URL anyway and should keep the existing query.

Edge cases to check:
- an empty trailing "?";
- a fragment after the query;
- a dangling name with no value, which should still leave the URL unchanged.

The new test pins the simple append case, with both flags false and no port involved.